The toggle switch can start a new toggle before the knob has finished sliding. The in-progress guard is released when the punch-scale bounce ends, and that bounce always lasts a fixed half second. The slide, pivot and colour tweens run for the configurable transitionTime. So any switch with a transitionTime longer than that fixed duration accepts a second toggle mid-slide, and the tweens overlap. A toggle should be ignored until the whole animation, slide included, has finished, whatever transitionTime is set to.

Right now, when animationInProgress is false, the toggle sets the flag. It then starts DOAnchorMin, DOAnchorMax, DOPivot and a DOColor on the knob's WELRERENImage, all over transitionTime. It also starts DOPunchScale over the constant DURATION. Only the punch tween's OnComplete clears animationInProgress, and it also resets localScale to FINAL_LOCAL_SCALE. The existing comment admits the flaw: if transitionTime is longer than DURATION, the guard drops while the anchors are still moving. A new toggle can then fire opposing tweens at the same RectTransform, and OnTrue or OnFalse can fire out of order.

The simplest fix is to make the punch tween, which already owns the flag, last as long as the longer of DURATION and transitionTime. I'll do that with Mathf.Max, in both the on and off branches. Another option is to clear the flag from the pivot tween's OnComplete. But that would release the guard before the punch finishes whenever transitionTime is shorter than DURATION, and the punch callback is also what restores the scale. Chaining both callbacks into a counter is more machinery than this needs. One side effect: a longer punch makes the bounce look slower, which seems acceptable. If transitionTime is at or below DURATION, behaviour stays as it is. The comment needs rewording to match.

A test should set transitionTime above DURATION, toggle, and try a second toggle midway through the slide; it should be ignored. It should then check that a toggle is accepted once the full transitionTime has passed, and that the scale is back at FINAL_LOCAL_SCALE.